The consolidated vehicle-inspection (technical checkup) report for a period does nothing today. The report printer throws "not implemented", so users cannot get per-inspectorate inspection counts by machine kind and the passed count for large and/or small-size machinery. The report should produce a real spreadsheet.

Right now PrintReportKCH1Consolidated just throws NotImplementedException("J35"). To fill it in I need rows to load: for each inspectorate, the code and name, a total, counts for tractors, trailers, cars, road-building, agricultural, small-size ("Minious") and other machines, and the passed count. The core data file already holds report view classes such as ReportMediumView. So I'll add a CheckupReportView class next to them, with nullable int properties whose names match the aliased columns of the grouped SQL. That way ExecuteQuery can map the rows by name.

The fields are nullable because SUM over no rows, or over nulls, can give NULL. The report code turns those into zeros before it adds the totals row. The DAO casts each SUM to int so the values fit int? rather than a wider type. A test should pin down the isLarge/isMinious filtering, the grouping per inspectorate, and the totals row when some counts are null.